Filtering the geo/postcode tree control throws when a node has no caption, and listeners told that loading has finished still find the control busy. Filtering should tolerate caption-less nodes, and the finished notification should arrive only once the control is no longer in work.

The filter pass flags unchecked nodes whose caption contains the filter text by calling node.Caption.ToLower(). A null Caption makes that throw, and the same pattern sits in the geo list's child lookup. I'll switch this check to a null-tolerant helper that compares against the filter string the method probably already builds, and treat a null caption as an empty string in the other file, so a caption-less node is simply not a hit. When loading ends, notifyInWorkFinished() fires while _inWork is still true. Any handler that checks the flag, or starts new work, sees a stale busy state. Clearing the flag first fixes that.

_filteredList.Clear() empties the same list object that earlier consumers may still hold, probably a data source. Creating a fresh list leaves their copy alone. Tests should cover a null-caption node with and without a filter, a finished handler seeing _inWork false, and a held list surviving a re-filter.